The map zoom handling and the "loading" message drawing need to build cleanly against the current persistent-state save and text-drawing helpers, as other map code has already been aligned. Behaviour must stay the same: zooming still triggers a non-forced save, and the message looks unchanged.

When the zoom level changes, the code stores `_zoomLevel`, calls `CurrentState.PersistentState.SaveIfNeeded` with the named argument `forceSave: false`, marks the projection's zoom dirty and sets a fast auto-refresh of 700. Elsewhere, `SaveIfNeeded(false)` is now passed positionally and named arguments are being dropped across the map code. That probably means the parameter name or the compiler setup no longer matches, so I pass `false` positionally here as well. This keeps the same non-forced meaning and matches the render loop's every-100th-call save.

The loading message calls `iFont.Drawing.DrawText` with the text, font, merged canvas, colour and bounds. I append an explicit `1f` so the call no longer depends on an optional trailing value or on overload resolution. It probably means a scale of one, but I still need to check the signature to be sure. A test should show that a zoom change still saves without forcing, and that the loading text draws in the same place and size as before.